On the question pages (query list, edit list, and the review list), choosing 题目题型 in the search dropdown and typing 填空题 finds nothing. That is the name the lists and the lore/type tree show for fill-in-the-blank questions. Other types such as 判断题 or 简答题 search correctly. Users can't filter for fill-in-the-blank questions by the label they actually see. Searching 填空题 by type should return exactly the fill-in-the-blank questions on all three pages, and should not return questions of other types.

When the search field is a.RubricType, each of the three question list code-behinds turns the typed Chinese type name into the single-letter code stored in the database. They use a switch: 单选题 becomes A, 多选题 B, 判断题 C, 简答题 E, and so on. The case for code D is spelled 填写题. The UI everywhere says 填空题. So a user typing the visible label falls through the switch and never gets mapped to D. The query then runs against a value that matches no stored type, and the results come back empty or wrong.

The fix is to make the D case match the label users see, 填空题, in all three switches. The variable is strQuery in one page, strValues in another and txtQ in the third. I considered accepting both spellings by stacking two case labels. I decided against it, because 填写题 appears nowhere in the interface and keeping it would only preserve the typo. It is probably worth a project-wide search for any other 填写题 occurrence, such as a fourth list or a dropdown. I'm not assuming there are none. The three mappings are copies of each other, and pulling them into one shared helper would be tidier. I'm leaving that for another time to keep this fix small and matched to the bug.

For tests, I'm extending the existing tests for the query page, the edit page and the review page. Each one posts the ImgButQuery search with DDLQuery set to a.RubricType and txtQuery set to 填空题. It then checks two things. The fill-in-the-blank seed question (计算机硬件由运算器、___、存储器、输入设备和___组成。) should appear, through its ShowRubricInfo or EditRubricInfo link. The question already being tested in that method, which is a different type, should be absent. The absence check matters: if the search value were ignored, the page would likely list everything and the positive check alone would still pass. In the review test the search runs before the LBDel deletion, so the non-fill question still exists and its absence really shows the filter at work.

The question IDs come from RubricId by question text, not hard-coded, so the tests don't depend on the seed order.